The IRP MVC end-to-end test for replacing a tag checks the plates and the stored reason (LILW). It never covers changing that reason afterwards from the supplement's vehicle list. A user can edit the reason there and save, with a confirmation step. Add coverage so that path is exercised, shows the success message and persists the new reason before billing goes ahead.

Today the scenario presses ShowSupplementData and sees that the plates match the licensing system. It then confirms that MCS_IR_VEH_SUP holds service type RTG, a new plate flag of Y and the reason LILW for the tractor. After that it moves straight on to billing and payment. Nothing checks that the reason can still be edited on the vehicles screen, so a regression in the Save path for ReplaceTagVMList or in its confirmation would go unnoticed. I'm putting the step right here, after the reason is first recorded and before billing. That keeps the supplement in the same state the rest of the scenario expects, and the edited reason then travels through invoicing.

The step goes ViewVehicles, then Save with the first row ticked through SelectFlag and Reason set to RTND, then Proceed on the confirmation. The comment ties that confirmation to ReplaceTagPlates, and I still need to check that Save really prompts for it in this state. The test should pin down two things: the message is exactly "[I] The vehicles are updated on the supplement.", and DEL_REASON_IND for that account, supplement and vehicle now reads RTND. Any later assertions that depend on LILW need a look.